The future order context menu item does not open the order window for the selected contract. It only force-activates the window and passes a plain market-plus-code message. Choosing the menu item should show the futures order window with the selected contract loaded, so users can place an order straight from the grid.

Right now FutureOrderMenu builds a FutureHelperCommandArg with CommandType set to FutureCommandType.WindowForceActive and MessageType set to CommandMessageType.MarketCode. The MessageArg carries the selected security's market and contract code. That brings the helper window forward but says nothing about showing an order, so the receiving side probably treats it as a generic focus request. The fix is to send it as a message (FutureCommandType.SendMessage) with a message type that means "show the future order" (CommandMessageType.ShowFutureOrder), and to keep the market and code payload as it is. I keep the existing argument array instead of inventing a new payload, because the receiver still needs the market and code to pick the contract.

The inline comments still describe the old force-activate and market-code meaning, so they should probably be updated. The grid menu enums are being renamed at the same time (FocusFuture becomes FutOrder), so the menu type lookup still needs a check. The receiving helper still needs a look to confirm it handles ShowFutureOrder with this argument layout. A test should confirm that the built command carries SendMessage, ShowFutureOrder, and the selected market and code in that order.